In the GUI form, the four wing wall angle conversions from degrees to radians each spell out pi as a hard-coded decimal literal. This repeated magic number is hard to read and easy to mistype. The code should express the conversion with the standard library's pi constant.

The wing wall angles are read from dsRightWallAngleBox, dsLeftWallAngleBox, usRightWallAngleBox and usLeftWallAngleBox, defaulting to 30 degrees. Each value is multiplied by the literal 3.141592653589793 and divided by 180.0 to get radians for Math.Cos and Math.Sin. The literal appears four times. It is correct as written, but a reader has to check the digits each time, and any future copy could drop a digit. Math.PI is the same double value, so swapping it in leaves the computed angle1 through angle4 exactly as they are while making the intent plain.

I could add a small degrees-to-radians helper, but that means adding a new member for four lines that sit together. The nearby comment already explains the conversion, so using Math.PI inline is enough. The length reads and the defaults stay the same. A test only needs to confirm that each angle equals the degree input times Math.PI over 180, including the 30-degree default.